When the server kicks the player, the client currently also runs the ordinary "disconnect" handling when the socket then closes. The kicked player should see only the game's kick handling, not the disconnect handling on top of it. A normal drop, such as the "dis" command, must still show the disconnect message and return to the login scene.

When a push arrives on the onKick route, SocketClient sets DataCache.isKickOut and passes the push to its listeners. When that connection closes, the close handler clears client if it is the current one, logs "disconnected" and always dispatches "disconnect" through MessageManager. So a kick runs both the kick path and the disconnect path, which likely show conflicting messages or scene changes. I need to remember which connection was kicked and skip the dispatch only for that one.

I could check DataCache.isKickOut in the close handler instead. But that is a global flag, and other code probably resets it, so it is tied to the game session rather than to a connection. A later connection that drops normally could be silenced by a stale value. Storing the kicked PomeloClient and comparing it with the closing connection `c` ties the suppression to exactly that socket. The existing "once per connection" comment in the class summary needs a note about this exception. Tests should pin that a normal "dis" still shows "您与服务器断开链接，2秒后退回登陆界面。" and then loads loginScenes. A kick test, if one exists, should check that no disconnect message appears.